The wire-wrapping report gives the wrong ψ coefficient for rectangular columns. Today only a square section (IB equal to IH) gets 0.55. Every other section gets 0.75, so a rectangle is treated like a circle. For the 400×500 example this makes the volumetric stirrup ratio increase ρv,s print as about 0.485 % and the combined ρv as about 0.913 %. Both overstate the confinement the wire provides. A rectangle should use 0.35, so the same example reports about 0.226 % and 0.654 %. Squares (0.55) and circles (0.75) must stay unchanged. The printed figures feed design checks, so the error matters.

The ψ selection that feeds vs is a plain if/else. When IB == IH it sets vs to 0.55, and every other case falls to the else branch, which gives 0.75. The comment says a circle is the case where IB is 0 and IH is nonzero. So a rectangle, with both dimensions positive and unequal, ends up on the circle's 0.75. vs then multiplies straight into bq = vs * e * GS * 300 / (JSS * DS * n). From there it flows into rov = 0.8 * o + bq and into both printed lines, so the wrong coefficient spreads through every reported ratio.

The smallest correct fix is to add a middle branch. If IB > 0 after the square test fails, the section is a rectangle and takes 0.35. The circle keeps the else with 0.75. I keep the order so the square check still runs first, since a square also has IB > 0. I am not changing how a circle is detected. That still relies on IB being 0, so a negative IB would also land on 0.75, which is the same as today. The division that can give infinity or NaN is left as it is.

The explanatory comments quote worked numbers, and those must be recomputed. With 0.35, the numerator becomes 3654110 over 1615654350, which is about 0.002262, printed as 0.226 %. The total is 0.8 × 0.005349 + 0.002262, about 0.006541, printed as 0.654 %. In the dialog tests, the existing check that halving the spacing doubles ρv,s still holds. I'll also assert that the 400×500 rectangle prints ρv,s as 0.226 to three places, so the 0.35 coefficient stays pinned.